Some MainWindow code paths carry throwaway local variables that only hold a value for one line: a border that is assigned and then returned, and a copy of StorageProvider taken just before opening the file and folder pickers. This clutter makes the code harder to read. The wanted outcome is leaner code with identical behaviour, keeping the same picker titles and options and the same border lookup result.

In the popup border lookup, the code filters the popup's logical descendants for a Border named "PopupBorder" that is not inside the root chrome. It stores the result in a local called border and returns it on the next line. In the two picker handlers, StorageProvider is copied into a local called storage, which is used once to call OpenFilePickerAsync or OpenFolderPickerAsync. None of these locals adds meaning or a debugging hook, so I return the LINQ expression directly and call the pickers on StorageProvider itself. The same cleanup is probably happening across the other partial MainWindow files, such as an inlined timer interval and a removed captured index copy, so the style stays consistent.

I check a few edge cases. FirstOrDefault can still yield null, which the caller already handles. The property is read once per call either way, so evaluation order does not change. Nothing else needs to change. No new test is needed beyond confirming that existing picker and popup behaviour still works and that the build produces no new warnings.